The helper methods in the OftenNeededMethods class carry a lot of leftover scaffolding. There are temporaries that are assigned and returned straight away, and loop variables copied into a second variable before use. Strings get turned into char arrays and back into new strings for no reason. calcAverageLineLength casts an int quotient to double only to Floor it again. This noise hides what each method actually does and makes it hard to review. The methods should read plainly while returning exactly the same results and throwing the same exceptions as they do today.

The helpers work, but several take a roundabout path. calcAverageParagraphLength stores text.Length / returnNumParagraphs(lines_of_text) in x and returns x. calcAverageLineLength returns (int)Math.Floor((double)(total_length / n_lines)). The division there is already integer division, done before the cast, so the Floor and both casts do nothing. For non-negative lengths the result is the same truncated int, 7 / 2 gives 3, and an empty array still throws DivideByZeroException. calcAverageWordLength takes each word, turns it into a char array, and builds a new string from it. After trimming one trailing '.', '?' or '!' it does the same again before writing back to words[i]. containsOnlySpaces and containsOneOrMoreSpaces declare a char ch and copy the foreach variable c into it before calling Convert.ToInt32. returnRandomIntegerBetweenMin_And_MaxMinusOne puts Random.Shared into a local and the result of Next into another local.

I plan to strip these down without changing behaviour. Strings are immutable, so assigning words[i] to newword and writing newword back directly behaves the same as copying through char arrays. The trimming condition and the sum into tot_word_length stay as they are, so "Hi there." still averages to 3. In the two space checks I compare Convert.ToInt32(c) against 32 directly. Their existing comments still hold: an empty string makes containsOnlySpaces true, and only character 32 counts. For the random helper I call Random.Shared.Next(min, max) inline and merge its two comments into one. I still keep the shared generator, the exclusive max, and ArgumentOutOfRangeException when min is greater than max. I could also rewrite the empty if branch in containsOnlySpaces as a negated condition, or replace the loops with LINQ. I'm leaving those alone to keep the change narrow and clearly behaviour-preserving.

The same habits show up in the Hangman code. Every puzzle-selection loop stores Random.Shared in a local called rndNum before calling Next(0, WordsOrPhrases.Length). guessedCharacterWasCorrect copies _selectedPuzzle into selectedPuzzleAsString only to call Contains on it. Those should get the same treatment in the same pass so the codebase stays consistent.

Tests should pin the current results so this stays a pure refactor. calcAverageLineLength of lines with total length 7 over two lines returns 3, and an empty array throws DivideByZeroException. calcAverageWordLength("Hi there.") returns 3, and only one trailing punctuation mark is removed. containsOnlySpaces returns true for "" and false for a tab. containsOneOrMoreSpaces returns true for a string with one space. The random helper stays within [min, max) and throws when min > max.